The chart tests carry two copies of the code that shows a HiDataChart in an MDI window and drives the modal dialogs it opens, and the copies have drifted apart. The one used for creating charts never cancels a dialog that is left open once its steps are done, and it leaves the MDI window behind when the chart closes. The chart-file tests keep their own private copy. I want one shared helper that both test classes use, behaving the same way everywhere, so that a fix to dialog driving lands in every test at once.

ChartFilesTests has a private static Show that builds an MDI container, parents the chart to it, stubs fullScreenShowUpHiDataChart and fullScreenFlag, and runs a timer. On each tick the timer finds the top visible modal form, runs the next step on it if that step reports it ready, and otherwise cancels the form once all steps are used or a minute has passed. Afterwards it pumps events, disposes the container if the chart closed, and returns null in that case. HiDataChartTests.OpenChart does nearly the same inline but always builds a fresh chart with IsCreateChart set. Its tick checks the time limit first, never cancels a dialog that outlives the steps, and it never disposes the container.

I am splitting OpenChart into a shared internal static Show that takes the chart, with OpenChart importing channels and then passing a new create-mode chart to it. ChartFilesTests then loses its copy and calls HiDataChartTests.Show, including the second test, which still passes its own create-mode chart. I prefer this to making the ChartFilesTests copy shared, because OpenChart is already the entry point for chart creation and its callers should keep working unchanged. In the merged tick I return early when no modal form is up. A step runs only while step is below steps.Length, the minute is not up, and the step is ready. Otherwise the dialog is cancelled once the steps are used up or the limit has passed. So a dialog left over after the last step is closed, and a late-ready step no longer runs after the deadline.

OpenChart callers now also get leftover dialogs cancelled and the container disposed when the chart closes, so those tests need a look for any that relied on a dialog staying open. The two ChartFilesTests cases should pin down that the error dialog caption is still captured with Show returning null, and that the create, add and source-data steps still run in order.